The measurement free-text collection no longer builds against the shared data infrastructure. It still uses the old undo/redo, transaction, XML and weak-event names, while the other data collections, such as the image pool and the grading configuration, are moving to the new ones. Until it matches, the project cannot compile, and undo/redo for adding or removing free-text items cannot be used or tested. It should behave exactly as before: items are recorded in transactions, undo and redo restore them, loading old files works, and listeners hear about additions and removals. Only the API it talks to changes.

Right now the collection does four things through the infrastructure. `Process` casts `dataTaskRef.Value` to a nullable `MeasurementFreeTextChangeType` and switches on `Remove` and `Add`, pulling `OldValue` or `NewValue` from the typed `IDataTaskRef`. `RegisterChange` asks `FOV.Instance` for the `ITransactionManager` and returns early if there is none. `Load` reads the version through `GetAttributeAsNullable<int>` and treats a missing version as a successful empty load. `RaiseItemsCollectionChanged` fires the weak event through `Raise`. Every one of these names has been renamed in the shared layer, so this file is now out of step with it.

The companion changes show the new shape. The task key is now `IDataTaskRef.Property`; the image pool and grading configuration switch on `dataTaskRef.Property` instead of `Value` or `ElementId`. Change-type enums use past-tense members, so the image pool uses `ImagePoolChangeType.Added` and `Removed`. The transaction manager comes from `TransactionManager.Instance`. Nullable attributes are read with `GetXAttribute<T>`, and weak events are fired with `FireEvent`. I'll do a straight rename to those names. I won't wrap the old calls or add compatibility shims, because the other collections make the same direct substitution and one convention across them is easier to keep straight than per-file adapters.

Every use of the change-type enum has to move together. That means the two switch cases in `Process`, the `RegisterChange` calls in `Add` and `Remove`, and the arguments to `RaiseItemsCollectionChanged`. If I miss one, the compiler catches it, assuming the enum's members are actually renamed wherever it is declared. That declaration, and any subscriber that inspects the `EventArgs<MeasurementFreeTextChangeType, IMeasurementFreeTextItem>` payload for `Add` or `Remove`, probably also needs updating, so I'll search for all references to the enum before I finish.

The behaviour has to stay identical, and I'm keeping the ordering details that matter. In `Remove`, the change is registered before `SetParent(null)` and the list removal, so undo re-adds the same instance. In `Add`, the item is parented, recorded, appended and then announced. Adding the same item twice still puts it in the list twice, and casting a foreign `IMeasurementFreeTextItem` still throws `InvalidCastException`; this task doesn't touch either. A null transaction manager still means nothing is recorded. A node without a version attribute must still load as true, so `GetXAttribute<int>` has to return a nullable that is empty when the attribute is absent. I'll check that its semantics match the old helper on that point.

One thing to confirm is that `Property` carries the same boxed enum value that `RegisterChange` stores as its `Enum c` argument. If it does, the `as Nullable<...>` cast keeps ignoring tasks that belong to other types, as the comment in `Process` promises. How `RegisterChange` hands `c` to the transaction manager is further down the method, so I'll make sure it still matches whatever `TransactionManager.Instance` expects.

Tests should pin down the round trips. Adding an item and then undoing leaves the list without it and the item unparented. Redoing puts the same instance back. Removing and then undoing restores the very same instance with its parent set. The collection-changed event should fire with `Added` or `Removed` and the affected item. With no transaction manager, adding still works and records nothing. `Load` on a node without a version returns true and leaves the collection empty.